The 2010 mining scanner in QuaneTra no longer lines up with the shared ZenriVio scanner types. The scanner handle now takes its mode from the RALNEREX-named scanner mode enum, and the content deployment member used elsewhere is the RALNEREX-named type. This class still refers to the older CVSP-named mode and deployment types, so it drifts from the rest of the code and probably fails to build. The class should use the same types as its siblings, with no change in behaviour.

At present CVSPMiningScanner2010 derives from ZenriVio.CVSPScanner. It holds an m_contentDeployment of type ZenriVio.CVSPContentDeployment. In Scan_Farm and Scan_WebApp it builds a CVSPScannerHandle by passing ZenriVio.CVSPScannerMode.Farm or .WebApp. The handle's m_mode field and both of its constructors now take RALNEREXScannerMode. Passing the old CVSP enum therefore no longer fits those signatures. The site server also declares its deployment member as RALNEREXContentDeployment, and this class should match it.

I will change only the deployment member type and the two mode arguments. The handle type stays CVSPScannerHandle, and the Scan_Farm and Scan_WebApp signatures keep CVSPObject, because that is what the handle constructors and the other scanner already use. I will not rename those. The other mining scanner passes RALNEREXScannerMode.Scan_Farm and Scan_Webapp. This class uses Farm and WebApp, and I still need to check that the RALNEREX enum defines those member names. I also need to check that RALNEREXContentDeployment offers whatever members this class calls on m_contentDeployment later in the file.

There is no logic change here, so a test only needs to confirm two things. The class must compile. The handles returned from Scan_Farm and Scan_WebApp must carry the farm and web-app modes respectively.